The DataSetGadget panels misbehave in several ways. A parameter value containing an apostrophe, such as D'Ávila, breaks the query or does not filter as typed. A range filter given a single value such as 830 should match that value at both ends. A chart whose colour legend lists the same colour twice should draw it once instead of stalling. Gauge values must read the same under an en-US culture. A failing refresh must surface its error. A panel's error label must show the message it is given. Each of these is a visible fault in working-area pages.

I am grouping a set of faults in the data-set panel and pinning each with a test, so the fixes in the gadget, cache and frame code can be judged against real behaviour. The page fixture already has a CustomerBalances panel, "Saldos", backed by a clientes table. I can bend its template and the shell's parameter block to reach each case. I do not need new fixtures.

The first fault is about how parameter values reach the SQL. The template expression wraps a value in quotes, '@', so a name like D'Ávila probably ends the literal early and leaves the statement malformed. I rewrite the query to WHERE @Saldo AND nome <> @SaldoNome. I declare Saldo as a range with saldo >= @ AND saldo <= @, and pass 830 and D'Ávila from the shell. The test checks that Beta Comércio shows, Gama Serviços does not, and PanelError("Saldos") is empty. The same test covers the second fault: a range parameter given one value. I expect that value to fill both placeholders. I also test it through the UI. I start with 0,1000000, confirm Gama shows, then filter to 830 and wait until Gama is gone and Beta remains. That makes sure the fix covers the filter box and not just saved parameters.

The chart fault is in GetRandomColorList. With _Colors on and _ColorsLegend holding "FF0000" twice, it probably keeps looking for a distinct colour it can never find. I call it by reflection on a background thread and require it to return within 5000 ms with exactly "#FF0000". The duplicate is drawn once. A hang would otherwise freeze the test run, which is why I use the thread and the join timeout.

For the gauge, the existing test checks image width. I add a second run with CultureInfo.DefaultThreadCurrentCulture set to en-US. I use the default thread culture and not only the current thread's, because the panel probably loads off the test thread. The check is that ValueGauge is 99921.55f, so the stored number must parse the same whatever the machine culture. I restore the culture in a finally block, so a failure cannot leak en-US into later tests.

On refresh, I hook a Refresh handler that throws InvalidOperationException and require DoRefresh(true) to rethrow it instead of hiding it. Then I unhook it and run the existing RefreshPanel("Saldos") flow, which must still pick up the new Epsilon Novo row. That shows a failed refresh does not leave the cache stuck. The edge case is the state after the throw: any refresh-in-progress marker has to be cleared, or the later refresh would not run.

Last, the error label. After the broken "Vendas" panel reports no_such_table, I call SetErrorInfo on its PanelFrame with a new exception whose message is "Sem ligação". I require the ErrorDescription label text to equal exactly that message. It should not keep the earlier text, and it should not show a longer form of the exception. These tests depend on the clientes rows the fixture seeds and on the decimal value in the gauge fixture, so I will check both before relying on them.